The vehicle details view model carries redundant code: a string converted to a string again when building the rim diameter, and a null-coalescing-to-null inside the offset text. These read as mistakes and trigger warnings. They should go, and the displayed text must stay exactly the same.

Right now `Diameter` is built by calling `ToString()` on `wheels[0].front.rim`. The guard above it compares `rim` against `""`, so it is probably already a string, and that call just hands back the same value. The `Offset` interpolation adds `?? null` to `front.rim_offset` and `rear.rim_offset`. That operator returns null exactly when the left side is null, so it does nothing. Interpolation turns null into an empty string either way. Dropping both gives identical output and makes the code match what it means.

The edge case I need to check is a null `rim_offset`. With or without the coalesce, the text becomes "… mm" with nothing before "mm". This is a cleanup only, so I leave that behaviour alone. Other places in the project have the same kind of noise: `year.ToString()` on a string parameter in the favorite queries, unused locals and a stray semicolon. I'll tidy those in the same pass. A test should confirm that `Diameter` and `Offset` produce the same strings as before, both when the values are present and when `rim_offset` is null.